When a player uses the magic carpet a second time on the same board component, the carpet flight goes wrong. The path from the earlier flight is still there, so the carpet replays old points before the new ones. Also, when the target is exactly a step-multiple ahead, the flight ends with a pointless zero-length hop onto the same spot. Each flight should follow only its own path, and end on the target once.

CreateMagicCarpetPath resets currentWaypoint to 1 but never empties wayPoints, so every later flight on the same component appends to the earlier list. The carpet then walks stale points from the previous player or turn. The fix is to clear wayPoints at the start of path creation, as the helicopter and wings ladders need too. I prefer that to trimming or rebuilding elsewhere, because the build function owns the list. Still, I need to check that whatever seeds index 0 (the start point) happens after this clear and not before it. Otherwise currentWaypoint = 1 would skip the first real point.

The second problem is in the loop. When round lands exactly on snlTargetPosition, that branch adds the target. round then grows by 8 and passes the target, and the "past the target" check adds the same target again, giving a duplicate final point. I'll guard that append with round - 8 != snlTargetPosition rather than restructuring the loop, which keeps the spacing intact. Tests should cover two back-to-back flights producing independent paths, a target an exact multiple ahead with no duplicate final point, and an off-multiple target still ending on the target.